The calibration-data helpers in the iw_driver code carry clutter that makes them harder to read than they need to be. Temporaries are assigned once and returned immediately, a variable is declared up front and then only filled inside a loop, and an out argument is initialised for no reason. The code should read directly, with the same results as today.

The code works as it is. The save path turns cali_data_all_byte into a hex string through ToHexString, stores it in a local called all, and only then puts it into device.InnerText. get_cali_data_byte declares cali_all_byte as null at the top. When it finds the node whose devicePath attribute matches, it decodes the text with GetBytes into that variable and then returns it. It sets discarded to 0 first, even though an out parameter needs no initial value. The single-hex-string-to-byte helper also parses into newByte and then returns it. None of these locals is used anywhere else, so each one can be inlined.

The rest of the behaviour has to stay the same. The length guard that throws ArgumentException for a hex string longer than 2 or empty stays. The null returns when xmlDoc is null or no node matches stay. Uppercase hex output stays. I'm applying the same kind of tidy-up in the related files, and none of it changes behaviour. A test should round-trip a byte array through save and get_cali_data_byte for one device path, expect null for an unknown path, and check that one- and two-character hex strings parse correctly.